Calling setFillParent on a WFCList that has no owning panel fails. The listener registration is skipped correctly, but the fill-parent update still runs and uses the missing panel. A list with no panel should accept the call quietly instead of failing.

Right now setFillParent registers or removes the list as a fill-parent listener only when a panel exists. After that guarded block, it calls fillParentChanged(this) with no check. The doc comment already says that fillParentChanged dereferences panel, so when panel is null, setFillParent ends up dereferencing a null reference. The panel field is set from panel.getIPanel() in the constructor path, so a list built without a panel keeps it null.

The smallest fix is to put the same null check around the fillParentChanged call. One alternative is to make fillParentChanged tolerate a null panel itself. I still need to check whether anything else calls it, and I'd rather not change its contract for those callers. The doc comment has to change so it describes the new behaviour. A test should call setFillParent(true) and setFillParent(false) on a list with no panel and expect no exception. It should also confirm that a list with a panel still gets fillParentChanged run.